The fight result ranking row file, like many UI and model scripts, carries a long list of namespace imports, many of them apparently unused or moved. Trim its imports to what it actually needs and pull common helpers from the shared common namespace, so the project builds cleanly and stays readable.

Today the fight result ranking row file imports more than a dozen namespaces: Com.Game.Module, Com.Game.Push, Com.Game.Utils, Com.Proto, Com.Game.Sound, Com.Game.Manager, several Com.Game.Scene and Container namespaces, Com.Game.Activity, DragonU3DSDK, and an ErrorCode alias. Many probably no longer contribute symbols, and helpers the row still relies on seem to be reachable through DORVOZA.Common. I plan to keep UnityEngine, System, the Type alias, Com.Game.Data and Com.Game, and add DORVOZA.Common. I am not trying to hand-pick each moved type. The sibling scripts (the fight result view, FightModel, the MVP popup and the corps views) get the same trim, though the corps create and join-password views do not add DORVOZA.Common.

The main risk is a removed namespace that still supplies a type or extension method. The ErrorCode alias in particular needs a check that no code in the file refers to it. I also need to confirm DORVOZA.Common does not introduce names that collide with Com.Game or UnityEngine. The check here is a full project compile with no missing-type or ambiguity errors, and opening the result view to see the rows, including the local player's own row, still fill in correctly.